Removing a stub document deletes the whole directory containing its OriginalPath before the document itself is removed. If the removal is then refused or fails, the files are already gone. The directory should be deleted only after the stub is actually removed.

Right now Remove(bool force) first takes the directory of OriginalPath and, if it exists, deletes it inside a try block that swallows any error. Only then does it call base.Remove(force) and return that result. So when the base refuses the removal or it fails, we return false, but the directory is already gone. That leaves a document that still exists with nothing on disk behind it. I'll call base.Remove first and keep its result. If it is false, I return right away and leave the directory alone. Otherwise I do the same swallowed deletion and return true.

I keep ignoring deletion errors, because once the stub is gone there is nothing useful to undo, and failing there would report a removal that did happen as a failure. The comment needs rewording to match the new order. A test should check two things. A removal the base rejects must leave the directory untouched and return false. A successful removal must delete the directory and return true, even when the directory no longer exists.